When the comparison finds no new, changed or removed objects, the "map with changes" action only shows an information dialog and stops. The user then cannot get the comparison map printed. The user should be able to go straight on and generate a "no changes" map from that dialog. The result should be recorded as "bez zmian" and the print should still go to the comparison-map section.

At present MapaZeZmianamiZSekcji checks whether doBloku and usuniete are both empty. If so, it shows an OknoPotwierdzenie with only an "OK" button and returns false. The message points the user at a separate "Generuj mapę bez zmian" button, so the flow ends there. Further down, the method always calls UstawWynikPorownania("zmiany", ...) even though "zmiany" is only correct when something actually changed.

I plan to turn that dialog into a real choice, "Generuj mapę bez zmian" versus "Anuluj", and return false only when the user cancels. Otherwise the method continues into OknoMapaZeZmianami with zero counts. This is simpler than adding another path, because the same window, colour handling and section choice get reused. The result string then has to depend on doBloku.Count + usuniete.Count, giving "zmiany" or "bez zmian".

A test should open the project and invoke the method. It should click "Generuj mapę bez zmian", wait for OknoMapaZeZmianami, then click "Dalej — wydruk". It should assert that the task returns true, that _wynikPorownania is "bez zmian", and that _wydrukDoSekcji has the RolaMapyPorownania role.